When a service request's data is edited inside a transaction, the method always loads the requested services, the requested parts and the chassis price policy, and it always converts the new service type. It does this even when the service type has not changed. That work only matters for repricing, which happens only on a type change. Edits that leave the type alone should skip all repricing-related reads and the conversion. The method should still run the remaining steps after repricing. When the type does change, services and parts should be repriced exactly as they are today.

Inside the try block that follows `DbContext.IniciaTransacao()`, the method runs several steps before it checks anything. It calls `ofiServicoSolicitadoModulo.ObterOfiServicoSolicitadoPorSolicitacao`, `ofiPecaSolicitadaModulo.ConPecaSolicitada` and `ofiAtendimentoModulo.ObterAtendimentoChassiPoliticaPreco`, all on the open transaction. It then converts `request.DadosAlterados.TipoServicoOs` through `RetornaNumTipoServicoOficina`. Only after that do two separate `if (tipoServicoAlterado)` guards decide whether the service and part loops run. Each guard is a braceless if with a foreach under it.

The cause is simply where these calls sit. The reads and the conversion feed only the repricing loops, yet they run on every edit. On an edit that doesn't touch the service type, that means three queries inside the transaction whose results are thrown away. It also means a conversion of a field the caller had no reason to fill in. I haven't checked how `RetornaNumTipoServicoOficina` handles an empty or default `TipoServicoOs`. If it throws or returns something odd, an edit that never involved the type could fail, or roll back, for no reason. The braceless `if` plus `foreach` layout, repeated twice, also makes the guard easy to misread or break.

My plan is one `if (tipoServicoAlterado)` block that holds everything repricing needs. That covers the three reads, the enum conversion, the service loop and the part loop. I'll keep the existing comments next to the code they describe. The code itself suggests a lighter fix: leave the reads where they are and just put braces on the two guards. That would tidy the layout but still run the reads and the conversion on every edit, which is the real complaint. Another option is to guard each read with its own condition. That would scatter the same check four times. A single block reads as one thing: "if the type changed, reprice everything."

Moving the locals into the block narrows their scope. So I need to confirm that nothing after the repricing uses `ofiServicoSolicitacoAtendimentoModel`, `conPecaSolicitadaModels`, `atendimentoChassiPoliticaPrecoResult` or `tipoServicoOficinaEnum`. That includes the description-queue logic that follows. If something does use them, the compiler will tell me, and I'd have to rethink the move. Inside the block the order doesn't change. Services are repriced first, then parts, all on the same transaction. The part lookups can therefore still see the service writes made earlier in the method, as the comment says. Any other code changes should only be needed if that scope check fails.

There are a few edge cases. When the type is unchanged, none of the three modules are queried and no conversion happens. Control goes straight on to the queue step, and the transaction commits as before. When the type is changed but there are no requested services, or no requested parts, the matching loop just runs zero times. The chassis policy result is only dereferenced inside the service loop. With no services, a missing policy still isn't touched, as before. The conversion and the price lookups keep exactly the same arguments, so a type change reprices exactly as it does today.

A test should cover both sides of the flag. With `tipoServicoAlterado` false, it should check that the service, part and chassis-policy reads are never called. It should also check that `RetornaNumTipoServicoOficina` is not called and that neither update method runs, while the later queue behaviour still happens. Ideally it would use a `TipoServicoOs` the converter would reject. With the flag true, it should check that every requested service goes through `BuscaPrecoServico` using the converted type and the chassis price policy, and every requested part through `BuscaPrecoPeca` using the converted type. It should also check that the updates go through the same transaction.